The enemy spawning code wraps every `Instantiate` result in a redundant `as GameObject` cast. It also routes the new enemy through a throwaway local and casts `GetComponent<Enemy>()` to `Enemy` for no reason. Tidy this up so it reads plainly, with spawning behaviour unchanged.

`SpawnEnemyItem` and the typed spawn path both call `Instantiate` and then apply `as GameObject` to the result. The typed path assigns the clone to a local `g`, copies it into the static `enemy` field, and then casts `g.GetComponent<Enemy>()` to `(Enemy)`. The generic `GetComponent<Enemy>()` already returns `Enemy`. If `enemyItem` and `data.gameObject` are declared as `GameObject`, which is probably the case but still needs a look, the generic `Instantiate` overload also returns `GameObject`. That makes both casts no-ops. The extra local only obscures that the static field is the real holder, which the existing comment already says.

I'll drop the casts and assign the clone straight into `enemy`, then read the `Enemy` component from `enemy`. Nothing else in the file needs to change. If either source field turns out to be typed as `Object`, removing the cast would break compilation, so checking those declarations is the main edge case. A test should confirm that spawning still places an enemy at `posSpawn` with the configured speed and health.